When a unit's data is copied from a source unit that has no unique passive skill, the unique skill level and max keep stale values from before. Also, a unit whose table level equals level_max keeps exp beyond the cap's starting value, which parameter validation treats as wasted. Both should be fixed.

In the copy-from-unit path, m_uniqueSkillId is cleared to 0. unique_skill_lv and unique_skill_lv_max are written only inside the branch where GetUniquePassiveSkillSlot returns a slot with a skill. If a unit is refreshed from a source without a unique skill, the id becomes 0 but the level fields keep whatever they held before. I am clearing all three before that check so the skill branch alone sets them. A test should copy from a unit with a unique skill, then from one without, and expect level and max to be 0.

In the level-cap path, the check is table.level > level_max, so a table at exactly the cap keeps its full exp. ParamMaxValidate, as I understand it, counts exp past the cap's start as wasted, so that case should be pulled back as well. Changing the check to >= routes it through GetLevelDataFromLevel(level_max), which resets exp to the cap's start. The existing null check on that lookup still covers a missing entry. Tests should cover a table level below the cap (unchanged), at the cap (clamped), and above it.